The check that stops a meal from being deleted while a meal schedule uses it builds its query by wrapping `findStr` in `Convert.ToString` seven times, once per weekday. `findStr` is already a string, so the repeated conversions only add clutter. This makes the query hard to read and review. The query should read cleanly while keeping exactly the same text and behaviour.

Before deletion, this method takes the first cell of the selected row in `mealGridView` and converts it once with `Convert.ToString`, storing it in `findStr`. It then builds a `SELECT * FROM mealschedule` query that prefixes each weekday column, monday through sunday, with a comma and LIKE-matches it against `findStr` wrapped in commas. Each of the seven fragments calls `Convert.ToString(findStr)` again. On a value that is already a string this returns the same value (an empty string becomes an empty string), so the calls do nothing and only make the long concatenation harder to scan.

I'm only dropping the seven inner conversions and concatenating `findStr` directly. The single conversion where `findStr` is assigned stays, so a null cell still becomes an empty string and the query text doesn't change. I'm deliberately not touching anything else: the spacing around `OR` and `LIKE`, the comma wrapping, and the `executeQuery`, `startReader`, `hasRows` chain all stay as they are. The resulting SQL should be character-for-character the same, so a quick test is that deleting a meal used in any weekday of a schedule is still blocked with the same message.